The duty rotation window does not work properly. The year drop-down does not show the years stored in the database as readable year numbers. Choosing a year and editing that year's month grid can also fail when a cell is checked. The list should show each year in the database, including the current one. Picking a year should load that year's twelve months. A value typed into a month and saved, with the save confirmed, should end up in the database.

Right now `yearComboBox` is bound to `yearBindingSource`, but both its `DisplayMember` and `ValueMember` are set to "rexrok". The year data's column is probably "ROK", so the binding cannot resolve that member. The list then likely shows the row objects' default text instead of the year, and the selected value is not a year either. Changing both members to "ROK" makes the items display and carry the year itself, so the selection handler gets a usable value.

In `MainForm`, the cell-validating handler does `(string)e.FormattedValue` before checking for blank input. That hard cast throws whenever the formatted value is neither a string nor null, and a null value makes the following `Trim()` call throw. Using `Convert.ToString(e.FormattedValue)` turns null into an empty string and handles other types without an exception. The blank-value switch on `e.ColumnIndex` then runs as intended. I am keeping the existing switch logic as it is and only changing how the value is read.

I want a window test that drives the whole flow. First it creates the 2024 year data through `EmployeeDataAccess.CreateYearData`. It then opens `MainForm` and reads the combo items through `GetItemText`, expecting both the current year and "2024" to be listed. Selecting 2024 should put 12 rows in `dutyGrid`, each with `(short)2024` in column 1. The test then edits row 1, column 2 to "16", ends the edit, invokes `saveButton_Click`, and reloads with `LoadEmployeeUpdates` to check the stored value is 16. The save asks for confirmation, so a timer answers any modal box with Yes; this adds a `System.Linq` import to the test file.